The finalize step of Run Payroll no longer matches the check-printing window's current options: it still asks for finalized PDFs to open automatically. After finalizing and printing checks, the user should be taken back home, and the flow should build against the current signatures.

Today, once a batch is finalized, the view model calls OpenCheckPrintingWindowAsync with the paychecks, batch.BatchId and the company, plus a named flag asking for PDFs to open automatically. The method's parameters have probably moved on, so that flag no longer lines up. Several other RunPayrollViewModel call sites also pass named arguments that need updating: LoadEmployeesAsync and RecalculateRowAsync. I keep the finalize call as it is and only swap the flag for the one that sends the user home after printing, rather than dropping the flag and relying on a default I have not checked.

The edge case is ordering. TryShowPostPayrollLiabilitiesAsync and then AdvanceSimpleWizardAfterFinalize still run after the print window returns. I need to look at whether navigating home first leaves the liabilities prompt or the wizard advance acting on a view that is gone. A test should pin down that finalizing opens check printing with the return-home behaviour and that the later steps still run in order.